The migration code in MigrationForm is hard to follow because its local names and parameters say nothing about what they hold. There are catch variables like exception2, exception3 and exception4. Folders from the source PST are called ecFolder, and the destination parent is called newfolder. Other names are task2, folder2, str and icsfile, and icsfile actually holds a Msg-format stream, not an ICS file. Anyone reviewing or debugging the migration paths has to keep working out which object is the source and which is the Exchange target. Please rename these to names that say what they hold. Behaviour must not change at all.

Today the migration methods (MigrateContacts, MigrateCalendar, MigrateTasks, MigrateMailFolder, MigrateFolderToTarget, MigrateContactsToFolder, MigrateCalendarToFolder) take a FolderInfo named ecFolder. They assign it straight to context.Folder and then read DisplayName, ContainerClass and the messages from it. That value is the source folder from the PST, not anything on the Exchange side. The name "ec" reads like "exchange client", which is the opposite. The ExchangeFolderInfo parameter named newfolder is used only through newfolder.Uri, as the parent under which FolderExists checks and CreateFolder creates. It is never a newly created folder. The Inbox branch even compares it with mailboxInfo.RootUri to decide whether this is a top-level Inbox. So I'll call them pstFolder and parentFolder.

Inside the bodies the same problem repeats. In MigrateTasks, task is the MapiTask and task2 is the ExchangeTask being filled in field by field and then passed to CreateTask. exchangeTask makes that direction obvious. The loop variable str walks task.Companies, so company fits. In MigrateContactsToFolder and MigrateCalendarToFolder, folder2 is the "Contacts" or "Calendar" subfolder under the target folder named by targetFolderName. contactsFolder and calendarFolder say exactly that. I'm keeping info as it is, since it is shared by a lot of code and the renames here are enough to tell the two folders apart.

icsfile in MigrateCalendarToFolder is a MemoryStream into which the calendar is saved with AppointmentSaveFormat.Msg. It is then rewound and loaded with MailMessage.Load. The name implies an iCalendar file, which could lead someone to "fix" the save format wrongly. calendarStream describes it without making a claim about the format.

The catch variables exception2, exception3 and exception4 sit in separate catch clauses, so each one's scope is just its own block. They can all be named exception. I need to check that the inner catch around the first MessageBox is not nested inside another catch that already declares exception. It sits in a try within the outer try body, not within a catch block, so reusing the name doesn't shadow anything. The WebException and general Exception handlers are siblings, so they are fine too. The "Pipe is broken" comparison and the dialog texts keep their exact strings.

These are all private methods and locals, so nothing outside the class sees the names. I'll still search the file for every call site that passes arguments by name, and any other use of ecFolder or newfolder, so nothing is left half renamed. The calls I know of are positional, such as MigrateMailFolder(mailboxInfo, folder, GetFolderInfo(RootUri)). A rename that uses the IDE's symbol refactoring is safer than text replace here, because "folder2" and "info" appear as substrings elsewhere.

There is no behaviour to test beyond the build succeeding. Whatever checks exist for the migration paths should still pass unchanged. If I add anything, it should confirm behaviour stays the same: a top-level Inbox maps to InboxUri, a nested Inbox creates a subfolder under its parent, and the date filters on DueDate and EndDate stay inclusive at both ends. That shows the renamed parentFolder still points at the same parent URI as before.